In the garage, if I pick a car whose download is still running, then pick another car and then the first one again, the first car's earlier download is not dropped. The same car can be put on the display point more than once, or a stale result can land. Whatever I chose last should be placed once, with no leftover loads from the superseded picks.

Selecting a car in the car shop probably starts loading its bundle, and each load that finishes dispatches GameEvent.CarLoaded and puts the car under CarPoint. Nothing seems to tie a finished load to whether it is still the latest request. So picking the jeep, then the truck, then the jeep again in the same frame can leave two jeep downloads running, and both would place a car. I want a newer selection of the same car to take over from its earlier pending download, not start a second one that also completes. The loading path still needs a look to confirm exactly where the request is tracked. The answer should not be to ignore repeat clicks, because the truck pick in between is real and has to count.

The test buys the next car with 600 coins and restarts with keepSave so that only the truck's bundle is loaded. It counts CarLoaded through the CarShopMediator dispatcher and runs the previous/select, next/select, previous/select sequence on CarShopView in one frame. After Host.Wait(1f) it expects exactly two loads and a "jeep" child under CarPoint. This pins down both that the superseded download produces no event and that the last choice wins.